When the challenge-ranking response is parsed, the local arrays holding the split fields have misleading or generic names. One is called monsterStr even though it holds the max-score name and value. These should be renamed to describe their contents so the parsing code reads correctly and is easier to maintain.

In ControllOnclickEvent, the response field dataArr[1] is split on commas. Its first part goes to challengeMaxScoreName and its second to challengeMaxScore. The array holding the split is named monsterStr, which is wrong: it holds the best score holder and their score. FightingResultControll parses the same format with equally vague names, temp and timeTemp. I want the array names to say what they hold. I'll use maxScoreStr for the score pair and leftTimeStr for the remaining-time split (day, hour, minute, second). Using the same name in both classes shows they parse the same data.

This is a rename only. The split calls, the indices, and the assignments stay as they are, so behaviour does not change. It also leaves the existing assumption in place that dataArr[1] contains a comma. No new test is needed beyond confirming the project still compiles and the ranking screen fills in the name and score as before. Other files that parse this response probably deserve the same naming pass, so I should check them too.